Nothing checks the top bar's quest button on the home screen. Tapping it should ask the server for event info and then replace home with the quest list, without raising errors. A test should pin this behaviour down so later changes to navigation don't quietly break it.

The home tests already drive the screen by script through AtHome with a TestGame. The menu sub-bars, for example, are covered by tapping and then checking which instances exist. The quest entry point on the top bar is not covered. Its handler is AS_TopBarClass's TownButtonClick, despite the name. It should send an as_get_event_info request and then open the quest list. I want one test that taps it with a server attached, waits a couple of frames so the request and the screen change can finish, and then checks three things: the server received as_get_event_info, AS_BattleListClass.instance is set, and AS_MainInfoClass.instance is null.

That last check matters. The list must take home's place rather than sit on top of it. If home is left alive, it probably means two screens are active at once.

I also assert that Engine.Exceptions is empty, so a swallowed error during the change fails the test. No production code changes here, only the new test.